Training floor cells have three problems. When a floor has fewer enemies than the floor shown before it, the old enemy-type icons stay visible. Random enemy selection with a star of 0 looks up star 0 instead of the default, so it can keep drawing and never return. The list shuffle does not give every order an equal chance. The cell should show only this floor's enemy icons, treat star 0 as the default, and shuffle fairly.

RefreshTrainingLayerEnemyType reuses image slots from weaponTypeList and adds new ones when needed, then activates one slot per enemy. It never deactivates slots beyond combatEnemies.Count, so a reused cell keeps stale icons from a larger floor. I'll keep the reuse-or-grow loop and, after it, deactivate every slot from combatEnemies.Count up to weaponTypeList.Count. This is simpler than destroying or trimming the list, and it keeps the pooled images available for the next refresh. In the random branch of the enemy picker, the do/while calls DataHelper.GetEnemyStar(enemyID, star) with the raw star. A star of 0 is probably meant to be the default of 5, the way GetCombatEnemyByEnemyID treats it, so I'll pass 5 when star is 0. With the raw 0, no star entry is found and the loop keeps drawing.

The shuffle picks randomIndex with ram.Next(0, myList.Count) for every j and swaps. That is the naive swap-with-anywhere shuffle. It produces n^n equally likely sequences, which cannot map evenly onto n! orders, so the result is biased. Changing the lower bound to j turns it into a forward Fisher–Yates shuffle. The index can still equal j, so an item may stay where it is, and the existing randomIndex != j check still skips the no-op swap. Tests should check three things: the number of active icons matches the enemy count after going from a larger floor to a smaller one, a star-0 request returns an enemy that has a star-5 entry, and over many runs the shuffle gives roughly equal counts for each order of a small list.